A local variable in StoreLogic that holds the outbound branching quantity is named m_out_brantching. The name is misspelled, so it reads badly and does not match the OUT_BRANCHING_QTY column it comes from. The wanted outcome is a correctly spelled name that lines up with the column. Nothing about what the method computes or writes to the row should change.

This method reads the first row of v_table. For each of IN_VOLUME_RATE, IN_QTY, OUT_QTY and OUT_BRANCHING_QTY it uses 0 when the value is DBNull and otherwise converts it to decimal. It then copies the values into arg_row, formatting OUT_BRANCHING_QTY with GlobalSet.g_v_str. The only problem is the spelling "brantching" on the local that holds the branching quantity. Every other local in the block follows the column it reads (m_in_qty, m_out_qty), so this one stands out and is easy to mistype. I rename it to m_out_branching and update its single use in the assignment to arg_row["OUT_BRANCHING_QTY"].

It is a method-local, so the rename cannot reach callers. The column-name strings stay exactly as they are, because those belong to the data layer and changing them would break the lookup. I still need to search the project for the old spelling in other methods that may have copied the same local, since this is part of a wider naming cleanup that also touches parameter and variable names elsewhere in StoreLogic. The method behaves the same, so a new test adds little. Any existing check should still confirm that a DBNull OUT_BRANCHING_QTY becomes 0 formatted with g_v_str, and that a real value passes through unchanged.